The main mail-to-file module still calls older tracing and state helpers: the performance counter start/stop calls, a timer value call in the blacklisted-store check, and a flag read for the MAPI setting. The other modules are moving to one shared set of PublicValues helpers, and these old names probably no longer resolve, so the module likely fails to build. Its tracing and store/account log should go through the same helpers as the rest of the project. Behaviour otherwise stays the same: same labels, same values, same return paths.

This module brackets several routines with a start call in the Try and a matching stop call in the Finally: Mail2File, the nag computation labelled "Reclame", DefaultAccountInfo and LogAllStoresAndAccounts. All of them use PerfCount, sometimes qualified as PublicValues.PerfCount and sometimes not. The same file already logs through x0187 for errors, x0189 for plain log lines and x0190 for name/value pairs. Three spots stand out. PerfCount is used for flow timing. In the blacklisted-store check, a PerfTimer.Value call records that m2fObject.Parent Is Nothing. In LogAllStoresAndAccounts, the entry labelled "x0760" reads its value from UseMapi.

The other modules are being moved off their own names. SetNewFlow becomes PublicValues.x0188 with a True/False start/stop flag. SetTmp and SetTraceValue become x0190. OLEventHandlers and m_App become x0747, and the Outlook version field becomes GetOLVersionShort(). Once the old members are gone from PublicValues, this module's PerfCount, PerfTimer.Value and UseMapi references probably stop compiling. I don't know what the short names stand for. What matters is that x0188 takes the same label plus start/stop flag that PerfCount took, and x0190 takes a name and a string value like PerfTimer.Value did.

The fix is to swap each call for its counterpart and keep the arguments exactly as they are. PerfCount(label, flag) becomes x0188(label, flag), and I keep the PublicValues qualifier where it already exists, so each call site reads the same as before. The PerfTimer.Value call becomes x0190 with the same key and "True", and the function still returns False on that branch. For the log line, the label is already "x0760", so reading the value from x0760.ToString makes the logged value match its label. I could keep UseMapi as an alias inside PublicValues. I don't, because that would leave two names for one setting while every other module converges on the short names.

The start and stop labels have to stay paired exactly. Mail2File, Reclame and LogAllStoresAndAccounts use the same string in both places. DefaultAccountInfo opens with "DefaultAccountInfo" but closes with "DefaultAccountInfo: [" & m_AccInfo & "]". I keep both strings unchanged here. Whether x0188 matches start and stop by label, and what that mismatch does, still needs a look. The early return inside DefaultAccountInfo's Try and the catch-and-return paths in Mail2File and the nag routine still go through Finally, so every stop call still runs. I also need to check that no other PerfCount, PerfTimer or UseMapi references remain in this file or elsewhere.

A test should pin down three things. The project builds with no references to the old member names. A Mail2File call emits exactly one start and one stop entry under "Mail2File", including when an exception is caught. LogAllStoresAndAccounts writes the current x0760 value under that label. A store lookup on an object with no parent should still return False and record the "True" value.